Tests that need a signed-in social platform each repeat the same setup. They create a recording platform, make it Unity's active platform, initialise and authenticate the game's SocialNetwork, and restore the previous platform in a try/finally. A static field also captures the default platform for that restore. This repetition is easy to get wrong in new tests, and a missed restore would leak the recording platform into later tests. The tests should get this in one step, with the previous platform put back reliably when the test ends.

Two tests set up a signed-in platform by hand: StartUpCountsUnlockedSkinsSoTheLastUnlockReportsTheCollection and KillsPerCampaignAndUnharmedLevelsAreCountedAndReported. Each builds a RecordingPlatform and assigns it to Social.Active. Inside a try block they call World.UseFreshSave, then SocialNetwork.Initialize and SocialNetwork.Authenticate. The finally block resets Social.Active to DefaultPlatform, a static readonly field that holds Social.Active as it was when the test class initialised. The restore target therefore depends on when that field happens to be set, and every new social test has to copy the whole pattern.

I want RecordingPlatform to own this lifecycle. It gets a static SignIn that creates the platform, makes it active, and calls Initialize and Authenticate on SocialNetwork. It also implements IDisposable. Each instance records Social.Active in a field when it is constructed, and Dispose puts that value back. Each use then restores whatever was active just before it, not a class-level snapshot, so the DefaultPlatform field can go. A using block replaces the try/finally and keeps the restore on the failure path.

One thing changes in the order of calls. Before, World.UseFreshSave ran ahead of SocialNetwork.Initialize and Authenticate. Now sign-in happens first and the fresh save comes after. I need to check that SocialNetwork initialisation does not depend on save state. I also need to check that UseFreshSave does not reset the social state. The assertions stay the same: Achievement07 and Achievement10 are reported, skin visualisation is checked, and the kill and unharmed-level counts are checked. If both tests still pass, the new helper behaves the same as the old inline setup.